The LatePersist round-trip test for LatePersistableList is meant to show that a list survives binary serialization, but its assertions read the source list rather than the one read back. It passes even if deserialization is broken. The assertions should check the deserialized list.

The test serializes x1, seeks the stream back to the beginning, builds a fresh LatePersistableList x2 and calls DeserializeFromBinary on it. After that, every assertion reads x1.List: the count of 2 and the Ids 1 and 2 on the first and second entries. x1 was filled by the test itself, so these checks always hold and say nothing about x2. A deserializer that returned an empty list or got the order wrong would still pass. A comment in the test even says the checks read x1.

The fix is to point the count check and the x3/x4 lookups at x2.List. That makes the test fail if deserialization drops entries, reorders them, or loses Id. The test should now pin down that x2.List.Count is 2 and that the entries, cast to IBaseEntity, come back with Id 1 and Id 2 in that order. If either cast gives null, the Id check will throw. That is acceptable, because it still shows a broken round trip. The comment needs to change to match. No other file needs changes.